The loops in StaticData that group ecpmConfig entries by day and signInConfig entries by CirTimes add a new list to the dictionary through a throwaway local variable. I want that tidied into a direct add, with the grouping results unchanged.

Both loops walk a config array. When the key is not yet in the dictionary, they record it in loginList or signLoginDay, build an empty list in a temporary named l, and add it under the key. After that they append the current entry to the list for that key. The temporary is used only once, on the very next line, so it adds clutter. Reusing the name l in two separate blocks also makes the code a little harder to scan.

I will construct the new list inline in the dictionary's Add call. This keeps the ContainsKey guard, and it keeps the order of the two recorded key lists exactly as it is. Switching to TryGetValue would also work, but it would change the control flow more than this cleanup needs. Behaviour does not change: a key appears once in its list, and every entry lands under its own key. A quick test that feeds in duplicate days and CirTimes and checks the counts and order of both outputs would confirm this.